The line item control no longer builds against the current shared libraries. It still refers to enum members by names those types probably no longer expose: the "limited" line item view and the item source type for quote lines. It also names `Point` in a way that is probably ambiguous in a form that mixes WinForms and WPF types. The control should compile again and keep its behaviour. Lines of the right source type should still get pricing changes applied to their setup charges, and the view button should still toggle between full and reduced views.

The control has three kinds of reference that probably now fail to compile. Before it looks at `ApplyChangesToSetupCharge`, the price-apply path checks whether `quoteLine.LineItemSourceType` equals `LineItemSourceType.Item`. The view toggle defaults `currView` to `LineItemControlViews.Limited` and compares against it, sets it, and stores it in the button's `Tag`. The price-options button opens its context menu at `new Point(0, 0)`. The other files being brought up to date show the same pattern. `StatusTypes.True/False` becomes `Active/Inactive`, `UserContexts.dealer` becomes `Dealer`, and bare `Rectangle` and `Point` become fully qualified `System.Drawing` types. So the enums probably have new member names, and `Point` probably collides with a WPF type. The control hosts WPF content through `wpfLineItemControl1`.

My fix is to map each old name to its current one. `LineItemSourceType.Item` becomes `LineItemSourceType.LineItem`, and every use of `LineItemControlViews.Limited` becomes `LineItemControlViews.Lite`. I still need to check that `LineItem` and `Lite` carry the same meaning as the old members, not just a matching spelling. For `Point`, I'll write `System.Drawing.Point` in full. A using alias would also work, but the other files qualify the type in full at each use, so doing the same here keeps things consistent and doesn't touch the file's imports. `ContextMenuStrip.Show` takes a WinForms control and a drawing point, so the drawing type is the right one.

Inside the view toggle, every `Limited` has to change together. That covers the default value, the check on `Tag`, both assignments to `LineItemControlView`, the comparison on the setting, and the value written back into `Tag`. If one is missed, the build fails, or the button's `Tag` falls out of step with the setting. The toggle logic itself stays as it is. Only the member name changes. The nearby comment still says currView "stays Limited", which is worth rewording so it doesn't point at a name that no longer exists.

A test should check three things. First, the control compiles. Second, applying a price change with the setup-charge checkbox ticked still updates setup charges on lines whose source type is `LineItem`, and leaves other source types alone. Third, pressing the view button moves between `Full` and `Lite` with matching button text. A quick manual check should also confirm that the price-options menu still opens at the button's top-left corner.